The test world covers only two story quests: the first harvest and bringing milk. Nothing follows them, and the character and special quest lists are empty. Most quest objectives, the quest window's reward button and the achievements screen therefore never run in a test.

The achievements building exists only as a bare data object with id -1. It is not placed on the map and cannot be tapped. The achievements window's list, its rows and its reward bubble are not laid out.

The world needs full storylines, a real achievements hall and usable quest and achievement windows, so tests can follow the player's path through them.

Today `AddQuests` builds `FirstQuest` and `SecondQuest`. The player setup then puts only those two into `QuestsStory.quests` and leaves `QuestsCharacter` and `QuestsSpecial` untouched. For the achievement manager, it looks up an entity named "achievements_hall" in `Entities`. If there is none, it creates a new `EntityData` with id -1. Nothing on the map carries that data, so tapping it, its bubble and its window cannot be reached. The quest window's `takeRewardButton` has no text child, so a test cannot read whether it says "next" or "take reward". Some nodes inside the quest button, quest line and rewards item templates may be inactive, which hides parts a test needs to see.

The fix is to build the quests the game's managers expect. The story line continues past `SecondQuest` with a baker quest, then a new-land quest at level 2, then a growing-town quest at level 3. Each waits for the one before it. The character line runs ship, train, then flight, and the special line runs fair, then neat town. The two non-story lines start with no predecessor. Between them these quests cover most `QuestLogic` kinds, including recipes, jobs, repair, area purchase, garbage, population, money, drops, railway, delivery, clickers, the festival, city naming and fences.

Writing each objective inline, as the orders objective does now, would repeat the same steps for about twenty objectives: add the component, set its fields, fill its serialized references, add it to the list. I'd rather have one small generic helper, `Objective<T>`, that takes an optional setup action and runs `Prefabs.Fill` after it, so the setup's values are in place before the loader-like filling.

For achievements, I make the hall a real building. It is a Decorator with no shop packs. A `ComponentMapObject` window link sends that category to `UIAchievementInterface`, and the hall is placed on the map. The manager then points at `Entities["achievements_hall"]` directly instead of the fallback. The manager also needs an icon bubble prefab. The window's `achievementsPool` needs a content rect, sizes and an element prefab carrying an `AchievementLine`. That line needs three medal images and a rewards panel holding the gem and exp reward items. A third achievement, `town_builder`, counts House builds so a build action can advance one.

Other code has to follow along. `QuestLogicLoadShip` takes the port from `Player.Current` as a component, but the port is probably an entity, so it should come through `Entities.GetEntity<EntityPort>()`. `QuestLogicBuildFence` checks `HouseFenceBuilder.FenceExists` for entities of the Fence category. Fences hang on houses, so it should iterate House entities. The map probably needs more stones so the garbage-clearing share has something to clear. For the quest window, I add a text under `takeRewardButton` and switch on every child node of the three templates, leaving each template's own active state alone.

The storyline test should drive all of this through taps rather than calls. It should break tutorials and look quests up by name, not by database index, since the order changes. It should tap the notification until the first quest begins and open its window from the HUD button. There it should check the title, a "0/3" row and the "next" label, and confirm that clicking the button closes the window with no reward pending. After adding three wheat, the window should show "3/3" and the "take_reward" label, and clicking should add 50 coins. Once the quest completes, the notification should move on to the milk quest.